The test classes' summary comments open with job numbers, such as "Jobs 3, 4 and 11" or "Job 2". Readers of the tests may not know that numbering, and it says nothing the plain description doesn't already say. The summaries should describe only what each class covers.

In this file, the summary on DeviceTests reads "Jobs 3, 4 and 11: sensor status, connection monitor, device initialization." The summary on DeviceLinkTests starts with "Job 2:" before describing the device link over the real UDP ports. The numbers point to an outside list of jobs that the code probably doesn't define. They will go stale if that list changes, while the descriptive text after them already says what each class covers. So I'll drop the prefix and capitalise the first word. I'll keep the rest of each sentence, so no description is lost. Nothing else in the file changes. The Collection("DeviceLink") attribute and the test bodies stay as they are.

The same prefix appears on the summaries of StartTests, ModelTests, ReportTests, AssessmentTests and ClinicTests, and those files need the same edit so the suite reads consistently. Where a summary uses a parenthetical list, like "(reports list, report view, PDF export)", I'll fold the list into the sentence. These are comment-only edits, so behaviour doesn't change and no test needs to pin anything down.